The Bridge editor commands in this file (layer show/hide, line and polyline drawing, move and copy, table joint and border tools, scaling, freehand drawing) no longer build against the updated editor and prompt API. That API now reports a successful prompt as `PromptStatus.OK`, and an editor's `Created` call needs an argument. Every command here should compile again and behave exactly as before. A successful pick or point should continue the command. A right-click or cancel should exit it. Visibility changes should still refresh the view.

Almost every command in this file follows the same pattern. It calls a prompt on the `Editor`, such as `PickEntityS`, `SelectEntityS`, `SelectEntity` or `GetPoint`, and then compares the result's `Status` with `PromptStatus.Normal` to decide whether to continue. In the comparisons that use `!=`, anything other than `Normal` ends the command: a right-click, an escape, or an unhandled keyword. In the line and polyline commands, `Keyword` is checked first and `Normal` comes second in an `else if`. The three visibility commands (the pick loop, `ShowEntity`, and `ShowAllEntity`) change `Visible` on entities through `edit.ForEach` and then call `edit.Created()` with no arguments, probably to redraw or commit the change.

The prompt API has changed under this code. The success value is now named `OK`, and `Created` takes a parameter. The `snow.Created(null)` call elsewhere in the project points the same way. As written, this file no longer compiles. The fix is to adapt each call site to the new names and signature, not to change any command logic.

I will rename each `Normal` comparison to `PromptStatus.OK` in place and keep its operator. Every early `return` or `break` on a non-success status stays where it is, and every `Keyword` branch stays ahead of the success branch. I could map the old name back, for example with a local alias or an extension that keeps checking `Normal`. That would leave this file out of step with the rest of the project and hide the real API. A plain rename keeps each command's control flow identical, provided `OK` has the same meaning `Normal` had, which I should confirm in the enum.

For `Created`, I will pass `null` in all three visibility commands, as the other caller already does. I still need to check what the new parameter means. If `null` selects the old default behaviour, such as refreshing everything or recording no undo entry, then nothing changes. If the parameter controls undo recording or which entities get refreshed, `ShowAllEntity` may need a specific value. For now, `null` matches the existing caller and is the least surprising choice.

There are a few edge cases to keep in mind. In `MoveEntity` and the copy loop, `es` is only prompted for when it is null, and the check on that path has to keep returning quietly on cancel. In `XiuZheng` and `ZiYouHua`, a non-success status inside the point loop ends the loop, and the comment says that leaving with fewer than two points ends the command without changing the table. Renaming the status must not change that. A later branch in the file checks `Keyword` first, calls `tipfun()` and continues, and only then tests for success; that ordering has to stay. Other files probably still use `PromptStatus.Normal` or a parameterless `Created()`, so a project-wide search is needed. The build will catch any that remain.

A test should confirm that a successful pick or point still moves each command forward. It should also confirm that cancelling at each prompt exits without creating or changing entities, and that picking a layer entity and then right-clicking shows and hides layers and refreshes the view as before. For the line command, typing a numeric keyword at the second point should still place the point along the direction `jig.V`.